When a client's request carries a message ID whose top bit is set, such as 200, the LDAP server should answer under that same ID. Today it probably does not: the reply's ID comes out as a single byte, which a BER reader takes as a negative number, so the client cannot match the answer to its request. Long-running devices reach such IDs quickly. Separately, the LDAP tests fail at random when Novell's Disconnect throws during teardown, and they need to run reliably.

The server probably writes integers through NumericToByteArray. It turns the value into hex and pads it to an even number of digits, so 200 becomes C8. A BER INTEGER is signed (X.690, 8.3), so a peer reads that single byte as a negative number. The request from the device arrives as 00 C8, but the reply goes back under a different ID. Any positive value whose leading hex digit is 8 or higher has this problem, not only message IDs. The fix belongs in that one encoder rather than in each place that writes a response. When the value is positive and the first hex digit is at least '8', I put "00" in front. Then 128 becomes 00 80, 200 becomes 00 C8, and zero still gives 00. I keep the check to value > 0, so the handling of negative values does not change. I also update the doc comment to say the output is a signed INTEGER.

In the test, Novell's client sends only a few requests, so its message IDs stay small and cannot reach this case. I send raw bytes over a TcpClient instead: a simple bind for cn=jdoe,dc=corp with message ID 00 C8. I check the full 15-byte bind response, which must have the same 00 C8 ID and result code 0. I read in a loop until all 15 bytes arrive, with a ReadTimeout, so a missing reply fails the test instead of hanging it.

The random failures come from Disconnect. It sends an unbind, and the server closes the connection in answer (RFC 4511, 4.3). Novell's reader thread then ends while Disconnect is still shutting down, and one side throws, either in Connection.shutdown or in that thread. So I remove the Disconnect calls here and in the OpenPlatform tests, and let server.Stop or Dispose end the connections. I note why in a comment at each of those places.